The method that loads an Order from JSON keeps the freshly deserialized copy in a local called `obj`. That name says nothing about the variable's role. Rename it so readers can see at once that it is the loaded snapshot whose values are copied into this instance. Behaviour should not change.

Right now the loader deserializes the JSON into a temporary Order named `obj`. It copies GUID, SystemID, IMONumber, VesselName, Sent, Received, ActiveStatus and VoyagePlanID from it onto `this`. Then it clears `itemList` and re-adds each of its Items. The copying is correct, but `obj` is a throwaway name. In a method that sets `this.X = obj.X` over and over, it is easy to lose track of which side is the source. Renaming it `loaded` makes the direction plain. It also matches the naming I'm using in the same cleanup for the route helper's stream reader.

This is a pure rename inside one method. It needs no signature change and has no callers to update. I'm keeping the field assignments, the clear-then-refill of the existing list, and the skipped ProductID check exactly as they are, since the comment above the method documents those choices. Any test that round-trips an Order through this loader should pass unchanged. The useful thing to pin is that the same Items list reference holds the loaded entries afterward.